The preset editor's rounding to 0.05 steps works on whatever last digit the number happens to print with. So the step size depends on how many decimals a value has, and 12.3 collapses to 12. It should always snap the fifth decimal, leaving short values untouched.

Today TrimMinmumValue in frmPresetConfig takes value.ToString and inspects only its final character. A digit of 1 to 4 becomes 0 and 6 to 9 becomes 5. Because the shortest string form varies with the value, the place being rounded varies too. A value with one decimal gets its tenths digit snapped, so 12.3 loses its 3. The fix is to format with "F5" so the examined character is always the fifth decimal. A value like 1.2 then becomes 1.20000, its last digit is 0, and it stays put. The rest of the routine, which parses the result back, can stay as it is.

The same helper exists in frmMain and frmStageConfig, and they need the same one-line change and updated comments so all three behave alike. A test should pin down a few cases. 1.23457 should become 1.23455. 1.23452 should become 1.2345. 1.2 should be unchanged. I also want a negative case, which probably still needs a look: ToString("F5") of a negative number keeps the minus sign at the front, and -40.00003 should come out as -40. Another thing still to check is whether "F5" uses the current culture's decimal separator, which matters when the string is parsed back.